The system statistics modules contain several single-use local variables that add noise without adding meaning. Examples are a temporary collection fed straight into a builder, a context menu command stored only to be added to a list or returned, a collection copied into a differently typed local before a LINQ call, and a per-iteration copy of a foreach variable. Please tidy these so the code reads directly, without changing any behaviour of the statistics views, context menus or group serialization.

Right now, `UpdateWatchedStatisticGroups` pulls `StatisticGroups[StatisticVisibility.Visible]` into `groupsToWatch` only to pass it on. The context menu setup builds `contextMenu` only to add it to `_ContextMenuCommands`. `FindParentGroup` assigns `WatchedStatisticGroups` to an `IEnumerable<WatchedStatisticGroup>` local before calling `FirstOrDefault`. The graph view's menu builder creates `menuCommand` just to return it. In the serializer loop, `group` is copied into `group1` with a comment calling it a local copy for the Find lambda. Every one of these is used once, so inlining keeps the evaluation order and the values. I am inlining rather than giving the locals better names, because the names add nothing over the expressions themselves.

Two spots need care. In `FindParentGroup`, the typed local may have been steering overload resolution. I still need to check that calling `FirstOrDefault` directly on `WatchedStatisticGroups` binds to the same LINQ extension and not to some instance or more specific method. For `group1`, the copy is redundant on a compiler where each foreach iteration gets its own variable. The lambda passed to `List.Find` also runs right away, inside the same iteration, so capturing `group` gives the same result. I'll remove the stale comment along with the copy. Tests should pin down that `FindParentGroup` still returns the group containing the statistic (or null), that the remove submenu still holds both commands in order, and that each group's serializer lookup still matches by `GroupId`.